When the publisher's API returns a null response, the main menu shows a popup whose message does not come out as the intended localized text, because the localization key it asks for is wrong. Players should see the proper "null response" explanation in their language.

In the main menu, the handler for a null API response calls PopupsController.Instance.ShowMultipleChoicePopup with three strings from LocalizationManager: the title "APINullResponseTitleId", the message "APINullResponseMessageId" and the button "GenericButtonContinueId". The popup uses the Low queue, a no-op callback and true as its last argument. The message key does not match the entry the localization tables probably hold, which is most likely "APINullResponseId". So the lookup fails, and the popup shows a fallback or the raw key instead of a sentence.

The smallest fix is to request the right key at this call. Renaming the table entry would be another option, but it risks other places that may already use "APINullResponseId". I should check the localization data to confirm that this key exists in every language. The title and button keys stay as they are. A test should trigger the null-response path and check that the popup's message is the localized text for "APINullResponseId", not a missing-key placeholder.